The "Funds Out" figure in the two alert summary texts built by ServiceFuncs reads from the old alert-time field. Elsewhere, the alert Details object now takes its funds-out value from the decimal property FundOutDec. The summaries should report the same funds-out amount as the alert details. If they don't, operators comparing the two see conflicting numbers for one alert.

Both message builders here produce the same block of text: the GM ID string, then Cash In, Ticketed Funds In, Funds Out, Games Played, Turnover and GamesandSAPWon. All but the GM ID string and Games Played are formatted with "0,0.00". Funds Out comes from ad.FundsOutAtAlert. The Details constructor in another file now fills its FundsOutAtAlert from ad.FundOutDec, so the alert's funds-out value probably lives on FundOutDec now. Leaving these two lines alone would print a different, possibly stale, number.

I'm changing only the Funds Out lines, in both places, to Format(ad.FundOutDec, "0,0.00"). Details also switched funds-in to AllFundsInDec and turnover to TurnoverDec. These messages, though, print FundsInAtAlert and TotalTurnover, which are different quantities, so I won't touch them as part of this fix. That is worth a second look later. FundOutDec is presumably Decimal, and Format handles that the same way as before. I still need to check whether FundsOutAtAlert is used anywhere else before anyone thinks about retiring it. A test should build an AlertData where FundOutDec and FundsOutAtAlert differ. It should then assert that both summaries print the FundOutDec value, formatted with thousands separators and two decimals.